After adding a report, the app asks "Nieuwe melding, zelfde tekening?" on that page. The question comes back every time the page reappears, not just once after the report. It should be asked once per added report, and answering Ja should still open the same drawing.

The page builds a new global from ApiClient.LastAddedGlobal, copying BarCode and TekeningId among other fields. Then it shows the alert. Nothing ever clears LastAddedGlobal, so on each later appearance the check for a last-added report probably passes again and the question is repeated. I want to set LastAddedGlobal to null right after the copy and before the await. Clearing it after the dialog would leave a window in which another appearance could ask again.

Once it is cleared, the Ja branch can no longer read ApiClient.LastAddedGlobal.TekeningId inside BeginInvokeOnMainThread. That would be a null dereference. So the drawing lookup has to use global.TekeningId, which is the same copied value. I should check that no other code reads LastAddedGlobal after this page and expects it to still be set. A test should cover two things: a second appearance asks nothing, and Ja opens MapPage with the drawing for the copied TekeningId.